Boolean and null literals in filter strings only parse when a non-word character sits right before them. A filter such as `IsActive:true` or `Name:null`, with no space after the operator, is not read as a boolean or null comparison. When the literal does parse, the captured value can include that leading separator instead of the bare word. This applies to every filter regex variant in the partial `ExpressionParserExtension` class, both the old and the V2 patterns. The old pattern's null case even requires whitespace. Operators written with or without surrounding spaces should give the same result.

In each filter pattern, the value alternatives for null, false and true start with `\W`: `(?<nil>\W[Nn][Uu][Ll][Ll]?)`, `(?<fal>\W[Ff][Aa][Ll][Ss][Ee])` and `(?<tru>\W[Tt][Rr][Uu][Ee])`. In `AnyFilterPatternOld` the nil case starts with `\s` instead. Both tokens consume a real character. With input like `x.IsActive == true`, the greedy `\s*` after the operator gives back the space and `\W` takes it. The match succeeds, but the named group holds " true" rather than "true". With `IsActive:true`, the `eq` alternative takes the colon and nothing is left for `\W`, so the boolean alternative fails. The same goes for `IsActive=true`. With `IsActive==true` the single-`=` branch of `={1,2}` can match and let `\W` eat the second `=`, giving a capture of "=true". That is wrong in a quieter way.

The root cause is that these tokens are meant as a leading word boundary, not as a character to consume. I plan to replace them with `\b`, which is zero-width. It still prevents the literal from starting in the middle of a word, but it no longer needs a separator or puts one into the capture. I'm choosing this over making the prefix optional, such as `\W?`. An optional prefix would still let a separator into the group whenever one is there, and it would also allow a match mid-word. A lookbehind like `(?<!\w)` would behave much like `\b` here but is harder to read.

The change goes into `MyFilterParserRegex`, `MyFilterParserRegexV2` and `AnyFilterPatternOld` in this file. The same partial class also has `AnyFilterPattern`, which uses `[Nn][Uu][Ll]{1,2}` for nil and a signed digit, and the generated `MyRegex`, which has no nil alternative. Those need the same treatment for `fal`, `tru` and, where present, `nil`, so all variants stay consistent. I'm leaving the `and`/`or` alternatives alone. They use `[^\w]` or `\W` on both sides and do need to consume the delimiters. The field, operator and digit parts also stay as they are.

Some downstream code reads these group values. It might compensate for the old leading character by trimming it or by taking a substring from index 1. That code still needs a look. If it strips the first character unconditionally, it will start cutting the literal once the capture is clean. A `Trim` would be harmless. I also need to check that `\b` behaves well after quote-free operators like ` eq ` and ` ne `. The trailing space of the operator is followed by the word, so the boundary holds there.

Some edge cases remain. `\b` only guards the start of the literal, so the end side behaves as before. A value that begins with a word character right after a word-character operator cannot occur, because every word operator ends with `\s`. Case variants like `TRUE` and `Null` are still covered by the character classes. The shortened `nul` form allowed by `[Ll]?` is kept as it is.

Tests should cover `IsActive:true`, `IsActive=false`, `IsActive==true`, `Name:null`, `IsActive eq true` and `x.IsActive == false`. For each, the matching named group should be present and its captured value should be exactly the literal, with no leading space, colon or equals sign. A combined case like `IsActive:true and Name:null` should confirm that the `and` connector is still recognised between them. The tests should run against both V1 and V2 parsers, and against the old pattern for the null case that used to require whitespace.